Two problems in the account controller need fixing. First, a login whose redirectUrl starts with a backslash (for example "\MemberList") does not land on the in-app page the way "/MemberList" does; both should redirect to "/MemberList". Second, ResetPassword emails the new password before the reset is applied. If the reset fails, the user receives a password that does not work. The email should go out only after a successful reset.

After a successful PasswordSignInAsync, the login action builds the redirect as "~/" plus redirectUrl with leading '/' characters trimmed. A leading '\' is left alone, so "\MemberList" becomes "~/\MemberList" rather than "~/MemberList". I could switch to LocalRedirect or an IsLocalUrl check, but that would reject such values instead of normalising them and would change the existing fallback behaviour. The smaller step is to trim both '/' and '\' in TrimStart. Since TrimStart takes a set of characters, any mix of leading slashes and backslashes is stripped. An empty redirectUrl still goes to "dashboard", and the failure path stays as it is. A test should log in as staff with "%5CMemberList" and expect Location "/MemberList", next to the existing "MemberList" case.

In ResetPassword, SendResetPasswordEmail currently runs before ResetPasswordAsync. When the reset returns errors, for example a password-policy or token failure, we answer BadRequest but the user has already been mailed an unusable password. I'll move the send after the success check, so the email only goes out once the password has actually changed, and update the comment above the method to match the new order. It is probably worth a test with a stub email service that checks no email is sent when the reset fails. Whether such a stub exists still needs a look.